The PDF conversion code for Hometax uploads is full of small bits of redundant code. Values are declared and then assigned in a separate step. Temporary variables exist only to be cast or wrapped. One parameter is copied into a local that does nothing more. The results of API_POST calls are stored in variables that are never read. In the web manager, the response stream is read through a second StreamReader even though one is already open. This clutter makes the conversion paths harder to read and review. Please tidy it up without changing what the requests send or how errors are handled.

Going through the upload and conversion methods, I see the same pattern over and over. In PdfConvertProcessSwym0117_upload, ext_data is deserialized into a var and then cast to JObject in a second statement. In the agent path, a JObject is created empty with new JObject() and then overwritten at once by JObject.Parse(jsonResult). S3DownRet is declared, then assigned from s3.IssueSignature on the next line. An anonymous object jsonParam_ is built only to be passed to JObject.FromObject. The ty_convert parsing writes into a method-level tmpInt that serves only as a step on the way to hometaxPdfManager.ConvertType.

None of this is a functional bug. It is noise that makes the control flow harder to follow, and it produces unused-variable warnings. The two calls to the "yetax/pdf/agent/result/" endpoint assign the return to a local ret that is never read afterward. I plan to keep each call and drop the assignment. The POST still goes out, and any exception still reaches the surrounding catch.

PdfConvertProcessYETAX takes _api_param and immediately aliases it as jsonParam. The simplest fix is to rename the parameter to jsonParam and delete the alias. The body keeps referring to jsonParam, so it needs no further edits. Because this is a private method called with positional arguments, the rename probably does not affect any caller. I will still check quickly for named-argument use.

I considered whether merging the declarations could change behaviour. The cast from JsonConvert.DeserializeObject to JObject behaves the same inline: a null result from empty ext_data still gives null, and the later null check on extParam still guards it. For ty_convert, inlining Int32.Parse inside the existing try means a parse failure still throws before ConvertType is set, so the bare catch still leaves the default conversion mode in place. In the larger FromObject block, which includes ty_simple and ext_data1, the property names and values stay the same, so the serialized JSON is the same.

The other change belongs with these. In the web manager's response handling, the code opens a StreamReader over the response inside a using block, then ignores it and calls ReadToEnd on a second StreamReader over the same stream with UTF-8 and BOM detection. I want strReturn to come from reader.ReadToEnd(), so the reader that is opened is the one that gets used and disposed. The existing reader uses Encoding.UTF8, and I expect that to decode the same way for these responses.

For testing, the useful checks are that the request bodies sent to "yetax/pdf/agent/result/" and "yetax/encrypt/" contain the same fields as before. That covers cno_taxnum handling and the ty_simple value of 2 or 1. A non-numeric ty_convert should still fall back to the default conversion mode without an error. Empty ext_data should still skip the cno_list branch. The response-reading path should return the full UTF-8 body, including the Korean text, unchanged.